Some view models, including the PIN entry screen and the bookings screen, declare reactive properties as plain auto-properties. They notify bindings only if a build-time step rewrites them. These properties should raise change notifications on their own, so the UI and observers stay in sync.

Right now Context, PIN, Authenticated and UseBiometric in the PIN view model are auto-properties marked [Reactive]. They raise PropertyChanged only if something rewrites them at build time. If that rewrite does not run, bindings and WhenAnyValue pipelines never see changes to the PIN text or the biometric flag, and Authenticated never reaches the view. Bookings Mode has the same shape. I make each property explicit: a private backing field, a getter, and a setter through this.RaiseAndSetIfChanged. That is the standard ReactiveUI pattern and does not depend on build tooling. I keep the [Reactive] attribute for now. Whether anything still reads it is unclear, so that needs a look.

The PIN default of "" has to move onto _pin, or the property starts as null and string handling breaks. _context and the two bools keep their natural defaults. Other view models that still use bare [Reactive] auto-properties probably need the same conversion and need checking. A test should pin down two things. Setting PIN or Authenticated to a new value raises PropertyChanged for that name. Setting the same value again raises nothing.